The generic SQL Server infrastructure registers the ZalnoRen-specific backup service, both in its Autofac module and in its service-collection extension. This makes the shared layer depend on an application project. Backup registration should belong to the ZalnoRen SQL Server part, so the generic layer stays independent.

Right now the Autofac module in Obmerio.EntityFrameworkCore.SqlServer registers BackupDataService as IBackupService, InstancePerDependency. The ServiceCollectionExtensions counterpart registers it as a transient IBackupDataService. Both pull in Obmerio.ZalnoRen.Lite.EntityFrameworkCore.Services. That means a library meant to be generic references an application namespace, and every host that loads the module gets the backup service whether or not it wants it. BackupDataService is also about to resolve IGenericDbContextFactory through HostManager in its constructor. That ties it further to the ZalnoRen host setup.

I'll remove the registration and the using from both places. The module's Load becomes empty, with a comment saying where the registration now lives. I'm not moving it behind a flag, because the dependency direction is the real problem. The ZalnoRen SQL Server module probably still needs to register IBackupService; I'll check that. I also need to find every consumer of IBackupDataService, since that interface name differs from IBackupService. A test should resolve IBackupService from the ZalnoRen host and confirm the generic module alone no longer provides it.